On the country form, saving a new country leaves the buttons in the wrong state for the add mode the form stays in. Separately, deleting a country that no longer exists in the database throws an error instead of just refreshing the form. Both should behave cleanly.

After a successful add, the save path logs the change, rebuilds the country tree, clears the fields and focuses txtCountryNameAr. The form stays in add mode with Flag still 1 and the next ID proposed. It currently calls Per(), which probably reapplies the user's permission-based button states, as if the form were back in browse mode. That contradicts the add-mode state the comment describes. I want to call DisableBtn() there instead, so the buttons match the add mode. I should check what DisableBtn actually toggles to confirm it fits this state.

In the delete path, SingleOrDefault looks up the country by CountryID, CompanyID and BranchID. If no row matches, for example because another user already removed it or the ID was edited, cnt2 is null and DeleteOnSubmit throws. I'm guarding only the delete and SubmitChanges with a null check. LogFile, the tree refresh and Clear still run, so the UI resets either way. A test should delete an ID that is missing and expect no exception and a refreshed tree.